The attitude slider setup in this field view is harder to read than it should be. The two pointer event entries are called slEntry and slEntry2, which doesn't say which one shows the rotation indicator and which one hides it. The condition bar scaling also carries a cast that does nothing. The field view code is getting a readability pass, and this file should match it: clear names and no redundant casts. Behaviour must stay exactly the same.

The setup adds two EventTrigger entries to the attitudeSlider. The one on PointerDown calls flickVP.ball.showRotationIndicator(true, attitudeSlider.angle / -4). The one on PointerUp calls showRotationIndicator(false, 0). Both are local variables used only within a few lines. Names based on the slider ("sl") and a numeric suffix hide the one thing that tells them apart, which is the event type. So I'll rename them pointerDownEntry and pointerUpEntry. I'm keeping two explicit entries instead of folding them into a shared helper. The callbacks differ in their arguments, and a helper would be more structure than two short blocks need.

In the player info update, condBar.transform.DOScaleX receives ((float)flickPlayer.condition)/100f. Dividing by the float literal 100f already promotes the operand, so the explicit cast adds only parentheses and noise. condition is probably an integer, given that it is also concatenated straight into condTxt. Either way, dropping the cast gives the same value, and the 2f duration stays as it is. The same kind of cleanup is happening in the neighbouring field view files, with redundant casts removed and vague locals renamed, so this file follows that pattern.

Nothing outside these locals refers to them, so no other code has to change. Any test should check that nothing changed in behaviour. Pressing the slider should show the indicator at angle / -4, and releasing it should hide it. The condition bar should tween its X scale to condition/100 over two seconds, and condTxt should still read "%" followed by the condition.